The first-play tests start at Title or at later save points, but nothing covers the tutorial's dance battle. Resuming at the progress saved by the team pick should reach the guided dance. That dance has to hold still at each step until the player taps, and skipping the practice should lead into the killer trick lesson, which saves progress and stops on the center dancer's icon. The gacha step should press the button the tutorial brings forward rather than the scene's own. This section is where a broken tutorial would most likely trap a new player.

Today the `Until` helper in these tutorial tests hands a callback to `EngineHost.RunUntil` with a 60-second limit. On every check it clicks each named path that appears exactly in `Host.Buttons()`, then tests the condition. That works for the title and name popups. The battle section is different. Caption buttons and the navigation popup's close button appear while their popup is still animating in, and a click during that animation may be lost or may land twice. The paths also need to be written out in full, which is awkward when the same button can sit under different parents.

I plan to rewrite `Until` as an explicit loop. It runs at most 60 rounds and stops as soon as the condition holds. Each round presses every offered button whose path ends with one of the given names, but only if none of its `ValdeNor.UI.PopupAnimator` ancestors `IsPlaying`. It then advances the game a quarter second with `EngineHost.RunFor(0.25f)`. The matching list is copied before any click, because a click can change the hierarchy mid-enumeration. Pacing the presses a quarter second apart keeps one button from being hammered frame after frame. The helper returns `cond()` once more at the end, so a condition that becomes true on the last step still counts. The existing callers pass full paths, which still match by suffix, so they should keep working unchanged.

The dialog, popup and download path prefixes (`Custom` and the rest) are useful beyond this class, so they are probably better kept on `GameRun`. I would pull them in with `using static Game.Tests.GameRun;`. That means `GameRun` has to expose those constants where these tests can reach them, and that still needs checking. `Navi` stays local, built on the shared `Custom`, since only these tests use it.

The new test starts at "Story" with progress 4. It checks the opening line, taps through to the first caption ("Tutorial step 1_0.") and plays nine lines. Then it waits for the navigation close button and records `DanceBattleUtility.DanceBattle.ElapsedTime`. After the close, it expects progress 6 and expects the elapsed time to stay fixed over two seconds, which is the pause I want pinned down. Cancelling the practice should show "Tutorial step 16_0.", with elapsed time at 46 or later and again frozen. One more line should let the dance run on by more than a second. Next, the test drives captions and the close button until elapsed time reaches 50.5 and `TutorialManager.IsPauseDance` is set. At that point progress must be 8, time must stay still for a second, and the `TutorialManager/view/uiRoot/CenterIcon` button must be offered.

Comparing elapsed time for exact equality is deliberate. A paused dance should not advance at all, and a tolerance would hide a slow drift. The opposite check uses a margin of more than a second over two seconds of running, so startup jitter cannot fail it. The "at least 46" bound checks that the skip really jumped ahead, without tying the test to one exact frame.

The gacha test also changes. It now clicks `TutorialManager/view/uiRoot/GachaButton/gachaButton`, the copy the tutorial brings forward, instead of the button inside the gacha scene's own content. That is the button a player is actually shown during the tutorial. If the tutorial layer blocks the scene underneath, the old path may no longer reflect real play.